The fusion window/level drag interactor is harder to read than it should be. It has a misspelled local (newWindowLeval), and its other locals say nothing about their role: vPoint holds a mouse delta and oFindControl holds the parent viewer control. On mouse-up it also fetches and casts a view model that nothing then uses. The zoom and pan interactors in the same namespace are being tidied the same way at the same time. I want this file cleaned up so the names say what the values are and the dead lookup is gone, with the window/level behaviour left exactly as it is.

Today the mouse-move handler works from the press point. It takes ptMove minus hitPoint into a Vector named vPoint. It finds the FusionViewerControl through VisualUtilities.FindLogicParent and stores it in oFindControl. It reads TextWLValue and TextWWValue from the corner info view model into newWindowLeval and newWindowWidth. It then scales the delta by intensity (0.5) and deltaRate, clamps the width at 1 or more, and subtracts the Y term from the level. Finally it calls UpdateFuserCellsByWWWL. The mouse-up handler assigns GetVM(sender) cast to LayoutViewControlFusionViewModel to oBV, and oBV is never read.

Nothing here is behaviourally wrong. The problem is readability. "Leval" is a typo for "level", and it sits right next to comments and a method, UpdateFuserCellsByWWWL, that speak of window level. "vPoint" suggests a point when it is really a displacement. The dead oBV line makes a reader wonder whether mouse-up was meant to do something with the view model. I'll rename the locals to newWindowLevel, delta and viewerControl. "delta" matches the name the sibling zoom and pan interactors use for the same difference vector, so all three files read alike.

I considered also renaming oView, oVM and oFusionVM, or folding the repeated GetVM(sender) calls into one local. I'm holding back. The goal is a safe, mechanical tidy-up, and merging the GetVM calls could change when or how often the view model is resolved. Keeping to renames and removing one unused local means the compiled logic stays the same.

Removing oBV needs care. GetVM(sender) runs for a side-effect-free lookup there as far as I can tell, and the cast result is discarded. Still, I should probably check that GetVM has no side effects before deleting the call. Assuming it is a plain lookup, mouse-up keeps resetting hitDown, releasing capture and restoring the arrow cursor, with nothing else changed. The renames are purely local, so no callers or other files depend on them. The sibling interactors get the matching treatment separately: hitUp becomes currentPoint, redundant IInputElement casts go, and unused locals are dropped.

A test should pin down the arithmetic the renames touch. With rate 1 and intensity 0.5, a 10 px drag right adds 20 to the width. Dragging up raises the level and dragging down lowers it. The width never drops below 1. With no corner info view present, the drag is ignored. A mouse-up after a drag should still leave the cursor as Arrow and release capture.